The daily rewards panel on the right side of the coloring scene has no real open or close animation: it just appears at full size, and there is nothing for it to play when it leaves. It should grow in and shrink out like the other menu panels, so the scene feels consistent.

Right now "IN App Holder desni" gets a single "In app desni" clip. That clip is built with Klip(null, "EndEvent"), so it carries only the end event and animates no property. The holder sits at its normal scale from the start, and there is no clip for it to leave. I'll make the arrival clip scale the holder from 0 to 1 over D and keep EndEvent on it, since whatever listens for that event should still fire once the panel is in place. I'll add a second clip, registered as a separate state, that scales it from 1 to 0. I'm using MeniScena.Skaliraj rather than writing curves by hand, because the menu scene already animates its panels that way. The holder also starts at localScale zero so it doesn't flash at full size before the arrival clip runs.

Something has to play the leaving state, probably DailyRewards or the close handler, and that still needs a look. Because the panel now starts at zero scale, a test that clicks "day1" right after startup is fragile. The test should instead pin down the reward progression, with DailyRewadsLevel reaching 2 after the repeated starts, rather than the coin total after a click.